The conversion from the ASP model data to ST-Bridge is incomplete and partly wrong. Piles under isolated footings are never output, pile sections are not converted, floor braces go through the steel-section conversion instead of being converted as members, and foundation slabs are skipped entirely. Node kinds are also written with values that do not match the node kind set used elsewhere. As a result, the slab-node classification step never matches any new node. The exported ST-Bridge model should contain piles, pile sections, floor braces and foundation slabs, and its node kinds should be consistent.

Right now the top-level conversion loop runs one creator per ASP model, chosen by type. It then classifies nodes from girders, beams, columns and slabs. Footing members (Db032) only produce the footing. The pile creator exists, but nothing in this loop calls it, so piles never reach the ST-Bridge output. On the section side, getSectionModelCreateSeq has no entry for Db091 pile sections, so even a pile member would point at a section that was never created. The member mapping sends Db106 floor braces to AspSeqCreateModelStbSectionSteel, which is a section creator and the wrong kind of work for a member. Db041 foundation slabs have no mapping at all, so they fall through to null and are dropped.

For piles, I want the footing branch to run the pile sequence in addition to the normal member creator. I only do this when ModelMng.GetDb91PileSectionModel(modelFooting.PileSectionNo) returns something. The pile sequence returns false when either the footing section or the pile section is missing. Calling it for every footing would therefore AND a false into ret for ordinary footings that simply have no pile. Guarding on the pile section keeps the overall result meaningful. The pile sequence itself has to look up the pile section by PileSectionNo rather than SectionNo, and it has to derive its section id from the pile section. The load step also has to put Db091 (and the related pile and foundation bar tables) into ModelMng; otherwise the guard never passes. The pile section creator also gets added to the section mapping, which makes the comment's count eight rather than seven.

For floor braces and foundation slabs, I give each its own mapping: Db106 goes to a floor-brace member creator and Db041 to the PR-slab creator. I also take Db106 out of the steel-section condition. It would be tempting to keep Db106 in that OR list and just add the new mapping before it. But the steel check comes later and would overwrite retCreateSeq, so the removal is required, not cosmetic.

The node kinds are the other half. The classification code assigns ST_BEAM, ST_COLUMN and ST_SLAB, and the slab pass filters on ST_UNDEF. Meanwhile the node creators elsewhere set fix or FREE. Those values don't line up. The slab pass only looks at unclassified nodes, and no node is ever created as ST_UNDEF, so it can never fire. I'm moving everything onto the enum values ON_BEAM, ON_COLUMN, ON_SLAB and OTHER. The node creators now start nodes as OTHER, and the slab filter selects OTHER. The free-node check that clears MemberIdString also has to compare against OTHER, or it stops clearing the member id.

There are some edge cases I want to keep. The slab pass only touches nodes still marked OTHER, so a node already classified from a beam or column keeps that kind. The reference-count rule still assigns the beam kind only when the count is exactly one, and nodes with no girder or beam keep their earlier kind. A footing whose PileSectionNo points to nothing produces no pile and must not flip ret.

Tests should pin down several cases. A footing with a valid pile section yields one StbPile whose section id comes from that pile section, and that section is present in the output. A footing without a pile section yields no pile and leaves the result true. A floor brace is converted through the floor-brace creator and produces no steel section. A foundation slab now produces a slab member. Nodes end up as ON_BEAM, ON_COLUMN or ON_SLAB as appropriate, and a node touched only by a slab gets ON_SLAB.